Comments in the AtgConnect code cite tracker numbers and release versions, such as bug and defect IDs. To a reader without access to that tracker, these mean nothing. They should be rewritten so each comment says why the code exists, without depending on outside ticket references.

In this file, two comments lean on tracker IDs. In TerminalOps.SkipLogOut, the comment before the settings check names a bug number and version. In EndGetTable, the comment above the null check on tableOps does the same. Neither ID tells a maintainer what the code guards against. Only the rest of each sentence carries meaning: keeping high-volume POS terminals from being logged off and on, and avoiding a blank payments screen for select table orders. I'll keep that intent in the present tense and drop the number and version.

This is comment-only work, so behaviour stays the same. The null check, the logging in EndGetTable, and the try block in SkipLogOut are untouched. The same cleanup belongs in the related files: the "per 13473" note beside the IsRemotingOn check, and the repeated "related #50956" doc tags on the event handlers, which can simply go. No test is needed beyond a build that still compiles cleanly.